The quick-pay payment code relies on hand-typed string literals for error reason codes and for the payment system key. These can silently drift from the values the exceptions and the processor actually use, so a typo would send a user to the generic error branch or fail to find the payment type. The two token-removal overloads also call the same flag by different, misleading names, and the service has a misspelled helper name. I want one source of truth for these codes and keys and consistent, accurate naming, with no change in runtime behaviour.

Today the processor builds its user-facing error text with a switch over the reason code. Some arms use nameof(ReasonCode...), but three match bare literals: "CONNECTION_ERROR", "PAYMENT_RETRY_LIMIT_EXCEEDED" and "INVALID_ROLLBACK". Those codes are produced by the exception side, so a literal here has to be kept in sync with it by hand. The rollback path also checks response.ReasonCode against the literal "QUICKPAY_INVALID_BST", even though the same value is available as nameof(ReasonCode.QUICKPAY_INVALID_BST) and is already used that way in the switch. I will point the three switch arms at constants on YandexQuickPaymentException and use nameof for the BST check. A switch arm needs a compile-time constant, so these have to be const fields, not static readonly. Their values must equal the current literals, or the matching will break without any error.

The interface declares RemoveYToken(IOrder, bool quiet, …) and RemoveYToken(Guid, bool isStoreLevel, …). Judging by what the service does with that flag, it probably decides whether the payment item is removed as well, and neither name says that. I will rename both to removePaymentItem. Callers pass the flag as a named argument, so every call site has to change too: the finally block in the processor and the retry pipeline in the extensions. The implementations need checking so that their parameter names match.

In the status check, the lambda reads CheckStatus(...)!?? throw. That null-forgiving operator right before a null-coalescing operator is contradictory and does nothing useful, so I will drop it. The null-coalescing throw stays as it is.

In the service, RemoveYandexQuicPayment becomes RemoveYandexQuickPayment and the loop variable gets a plain name. The payment-type lookup compares against "YandexQuickPay". I will use PriroTiaPaymentProcessor.Key instead, which needs a using for the Processors namespace. It is worth confirming that this key holds the same string, or cache lookups would change. Tests should pin each reason code to its expected message, cover the INVALID_BST branch, and check that the payment type is still found by key.